When overlay photos are cleaned up, only the textures on each overlay's full-stretch child are freed. Textures on the "adaptedS" object under the horizontal-stretch child stay in memory. Repeated photo overlays should release every real texture they assigned, on both display variants.

Right now the cleanup loop runs over the first three entries of objects. For each one it finds the "fullstretch" child, reads _MainTex from its renderer's material, and destroys that texture unless it is mytransparenttexture. The overlay probably also places photos on "adaptedS" under "horizontalstretch". That texture is never checked, so each new photo can leave an orphaned Texture behind. I'll gather both target objects per overlay into a small array and run the same compare-and-destroy logic on each. This keeps the transparent-texture guard exactly as it is, and I avoid copying the block.

One edge case needs care. If an overlay has no horizontalstretch child, or that child has no adaptedS, the nested FindInChildren lookup may return null. GetComponent would then throw. The code that assigns these textures still needs a look to confirm both children always exist. A test should check that after cleanup, real textures on both objects are destroyed and the transparent texture survives.